The anchor enum for Goblin.CreateSimple has several spellings for the same centered anchor: MidMid, Center, CENTER, Middle_Center and Middle. Pages like the union create screen use one of these. We want a single, consistent name everywhere, so callers stop guessing and the enum can be cleaned up.

UnionCreatePage.Start builds its background frame, CommonBg/gonggongkuang_2, with GBE_Anchor.MidMid. Then it hangs the title and description texts off that frame at fixed offsets. Other pages ask for what is probably the same centered anchor through other members: UnionInfoPage and UnionItem use MidMid, PvPSaoDangPage and LackTipPanel use Center, SortEquipFilterAndTaxisPage uses CENTER, YaoQingPage and YaoQingMaPage use Middle_Center, and BingFaXiaoGuoPage uses Middle. Having this many aliases makes it unclear which one is correct. It also stops anyone from removing the extras.

I'm settling on MiddleCenter and switching every call site to it, this page included, rather than keeping the aliases around. That should be a pure rename as long as MiddleCenter resolves to the same centering as MidMid. I still need to check the enum, because the text positions here, like (0, 65) and (0, 45), assume the frame is centered on its origin. Middle may not have meant the same thing as MidMid, so BingFaXiaoGuoPage needs a look of its own. A quick visual check of the union create page should confirm the frame and texts don't move.